The table maker cannot fill a table field that holds a single inline struct, such as a pair of ints, from its JSON object. Vectors of structs already work, but a field whose Add method takes one struct offset is not handled, so rows that carry such a field, probably ship cost data among them, cannot be written. I want the tool to take an object of the struct's fields from the JSON and write it into the table correctly. Game data then carries real values, so tests like a shipyard build that takes its costs can check what they expect.

Today the table builder walks the JSON fields and, for each one, finds the table's Add method plus any Create or Start vector method. It builds every value first: a struct vector through StructVector when there is a Start but no Create, and everything else through Value with the Add parameter's type. Only after that does it call Start on the table and then run the Adds in order. That order suits strings, vectors and sub-tables, which FlatBuffers needs finished outside the table. It does not suit an inline struct. A struct has to be written into the buffer while the table is open, right before its own Add, so building it up front cannot work. The Value path probably has no case for an Offset of a Struct type anyway.

So I test the Add parameter first. If it is a generic type whose argument is assignable to Struct, I keep the raw JsonElement in the adds list and build nothing yet. In the Add loop, a JsonElement value tells me to build the struct there, from the generic argument of that Add's parameter, and pass the result to Add. Other values are offsets or scalars that Value has already made, so they should not be JsonElements. That check is worth confirming, but it means the other paths are left alone.

Building one struct is exactly what StructVector already does: find the struct's Create method before its loop, then inside the loop fill the builder argument, and take each further argument by name from the JSON object through Value. I pull that body out into a helper that returns Create's result. StructVector then calls the helper for each item, last first, and the Add loop uses it for the single case. A second copy of that argument logic would drift.

Edge cases include a struct whose fields are themselves structs. Value would have to handle those, and it probably does not, so nested structs still need a look. A test should make a table with an inline struct field from JSON, read it back, and check each member. It should also confirm that struct vectors still come out in the right order, with first-to-last items intact.